GetKeyCodes can return a stale array. It only rebuilds its cached array when the length differs from the set's count, so replacing one key with another leaves the old key in the result. Callers should always see the current keys after any add or remove.

The set keeps its keys in _listKeyCodes and caches an array in _arrayCode that GetKeyCodes hands out. The doc comment says that array is rebuilt only when its length differs from the set's count. That check is too weak. If a caller removes one key and adds a different one, the count matches again, so the old array survives and still holds the removed key.

I'll clear _arrayCode to null in every path that changes the list: single add, bulk add, single remove and bulk remove. GetKeyCodes then rebuilds the array on the next call. In the single add and single remove, I clear it only when the list actually changes. In the bulk methods I clear it once after the loop, which is cheap even if nothing changed. I'm assuming GetKeyCodes already rebuilds when _arrayCode is null; I'll confirm that. The doc comment needs updating to match. A test should swap one key for another and check that GetKeyCodes returns the new key and not the old one.